The checkout, vendor and user view models mix two code styles. Single-line XML doc summaries sit alongside multi-line ones, and bindable properties are written as expression-bodied one-liners instead of full block accessors. The codebase should follow one convention throughout, with multi-line summaries and block-bodied get/set on bindable properties, so the files read consistently and stay easy to review. Behaviour must not change.

In the gift card payment view model, the class summary is crammed onto one line. CardNumber uses an expression-bodied getter. Pin, AccountIsValid and Balance are each written as a single line with arrow accessors that call SetProperty. The sibling view models for billing account, new credit card, phone collection, offers, vendor location and filter options do the same thing. The target style puts the summary text on its own line between the tags and uses braced get and set blocks, with each accessor returning the field or calling SetProperty. I'm keeping the expression-bodied read-only members like MaxPinLength and PaymentType as they are, since they have no backing field or setter.

The one thing to watch is that accessor visibility carries over exactly. AccountIsValid and Balance keep their private setters, while Pin stays publicly settable. The CardNumber setter keeps its existing SetProperty-guarded body. It's purely mechanical, so the risk is small. Still, a build plus the existing view model tests should confirm that property-changed notifications fire the same way, for example that setting Pin raises PropertyChanged once and an unchanged value raises nothing. The remaining view models across the project probably need the same pass.